A character that is dead or made static still moves if it had a walking speed when it froze, and a fleeing character turned into a corner keeps running instead of stopping scared. Frozen characters should stay put, and a cornered stop should hold.

Mover.State reports Moving whenever the character is grounded, not stepping, and has a non-None CurrentSpeed. It never checks whether the behaviour is frozen. A tank that is walking when it is sacrificed or set static probably keeps sliding, because movement likely follows State. I'll make the grounded branch return Stand when Behaviour.Frozen holds, whatever the speed. I'm choosing this over clearing CurrentSpeed because the stored speed is left alone, which probably matters once UnsetStatic unfreezes the character.

Move(orientation, speed, notify) currently calls Face before SetSpeed. Whatever the turn causes, such as a fearful fleer reaching a corner and stopping, is then overwritten by the requested speed. I'll swap the order so the reaction to the turn comes last. Tests should pin down that a walking sacrificed tank and a static tank keep their x position over a second of run time. They should also check that a fearful human fleeing back and forth ends Scared with MoveSpeed.None.